The memory-tools code uses terse, cryptic local names such as strTemp, tF, sP, coe and num, so readers have to reconstruct what each one holds. Give these locals descriptive names so the parsing and file-writing code reads plainly, with behaviour left exactly as it is.

In this block the comments text is built in a local named strTemp. The loop runs from pageSize * 3 to blockSize and appends each byte that is LF (10), CR (13), or greater than 31 and less than 132. The result is then trimmed and assigned to deviceInfo.comments. The name strTemp says nothing about that, so I'm renaming it to commentsText. The loop bounds, the character filter, the Trim and the assignment all stay as they are. The other option would be to leave the name alone and lean on the surrounding comments, but the comments already explain the filter, and a clear name makes them easier to match to the code.

This is one piece of a wider naming cleanup. The same kind of rename applies to tF in the format switches, to the sP/sT/sRaw strings, to coe in calibration parsing, and to the port-number helpers. Any comments that mention the old names have to be updated so they stay accurate. Since behaviour is unchanged, existing tests should pass without edits. A useful check is that a block whose comment bytes carry leading or trailing whitespace and out-of-range codes still produces the same trimmed comments string as before.